When moving selected Model entities to a target layer, the check that rejects entities already tied to an office quantity item spells out the tag key as a literal string. If the key used when items are tagged ever changes, this check would silently stop catching linked entities. The check should always follow the key the rest of the office code uses.

Right now the guard in this routine rejects the selection if any entity is null, lives outside model space, is a Table or Viewport, carries the "MOT_OFFICE_ITEM_V1" tag, or (for BaseLayer) is neither a Curve nor a BlockReference. The tag test calls Tagged with a hard-coded string. That string is probably the same key OfficeCad uses when it tags item entities, but nothing ties the two together. If someone bumps the version suffix in one place only, Tagged returns false for every linked entity. Entities bound to an item could then be moved to the target layer without any error. The layer-name check that follows only catches entities sitting on a registered item layer, so it would not fully cover that gap.

The fix is to pass OfficeCad.EntityKey to Tagged instead of the literal. I want to reuse the shared key rather than add a second local constant here, because a local copy would just move the duplication. I still need to search the rest of the project for other literal uses of this key and check that OfficeCad.EntityKey holds exactly the value the tagging code writes. A test should tag an entity through the normal item path, select it, and expect the ArgumentException. It should also check that untagged curves still go through to BaseLayer.